When a caller picks the StandardEncDec method in MLCryptography, encryption and decryption still go through the old CryptoAmitChawlaEncDec routines. StandardEncDec should produce output consistent with the project's URL-oriented cryptography helper, so that strings made and read through this method match what the rest of the code expects.

Right now the StandardEncDec case of MLCryptography checks CryptographicType. For CRYPTO_ENCRYPTION it calls CryptoAmitChawlaEncDec.EncryptStringAmitChawla1 on sSourceString, and for CRYPTO_DECRYPTION it calls DecryptStringAmitChawla1. I want this case to delegate to MLCryptographyURL.Encrypt and MLCryptographyURL.Decrypt. I am keeping the dispatch, the If/ElseIf on the type, and the sReturn assignment as they are, and not touching the other methods such as CeaserA. I do not want to rewrite the StandardEncDec algorithm inline. Pointing at the existing helper keeps a single implementation.

Doing this changes the output format. Anything that was encrypted the old way under StandardEncDec probably will not decrypt through the new path, so stored values and callers still need a look. I also need to confirm that the MLCryptographyURL signatures take and return a String. A test should encrypt and then decrypt a sample string, including an empty one, and get the original back.